TagProfileReader declares its static field list and summary-type list but never fills them. Profile reads therefore hand null arrays to the combined activity reader. Profiles should be built from application, document, web site and tag summaries, plus each activity's git repository and branch.

Right now `Fields` and `SummaryTypes` in TagProfileReader are static readonly arrays with no initializer, so they are null. Whatever passes them on to `combinedActivityReader` gets null. The new CombinedActivityReader only reads optional activity fields such as gitRepository and gitBranch when a `FieldToInclude` of the form "activity/<field>" asks for them. A null or empty field list probably loses the git signals, and a null summary-type list probably means no filtering at all. I'll initialize both inline. I'll use `new("activity/gitRepository")` and `new("activity/gitBranch")` to match the string-keyed FieldToInclude that AiTagDayReader now uses. I'll use the static `SummaryTypeModel.Application`, `Document`, `WebSite` and `Tag` rather than building models by hand.

Unlike AiTagDayReader's day fields, I'm leaving out virtualDesktop and workplace, because profiles only need the repository and branch signals. A test should read profiles over a span with git-tagged activity and assert that repository and branch signals appear. It should also check that activities from timelines outside those four summary types are not counted.